The label preview window has no working way to print. Users can see the laid-out name tags, but they cannot send them to a printer from the window. They should be able to choose a printer and print the document exactly as it is shown, page size as laid out. If printing fails, they should see an error message instead of the window breaking.

The window already has routed-command handlers that finish by setting e.Handled to true, and a Window_Closing handler. Nothing handles printing yet, even though the document is on screen in docViewer. I probably need to connect a Print command binding in the XAML to a new Executed handler; I still need to check how that XAML binding is set up. The simplest route is a PrintDialog. Only when ShowDialog returns true do I pass docViewer.Document's DocumentPaginator to PrintDocument, with "ラベル" as the job description. That prints the pages at the size they were laid out, so I don't have to rebuild the visuals or scale anything myself.

Edge cases: the user cancels the dialog, in which case nothing is printed, and the printer or driver throws an exception. I catch the exception and show its message in a Stop MessageBox under the code FF303, which follows the window's existing numbered-error style, and I mark the event handled in every case. A manual test should confirm three things: cancelling prints nothing, a real print matches the preview's page size, and a failure shows the FF303 message.